The settings page binds through an item's runtime data, but that data is assigned only after the data source has started, which is usually after the page has already bound. The bindings never update, so the settings page keeps showing empty or stale values. Assigning the runtime data should refresh anything bound through it.

Right now `FtdAppDataItem.RuntimeData` is a plain auto-property, and the class does not implement INotifyPropertyChanged. The pages set it once the `RuntimeDataSource` has started. By then the settings page has probably already set `DefaultViewModel["Item"]` and XAML has evaluated the bindings against a null or old value. XAML only re-reads a property path segment when it is told about a change. The `ObservableDictionary` reports changes to the item slot itself, not to properties inside the item, so nothing re-reads `Item.RuntimeData`.

The smallest fix is to have `FtdAppDataItem` implement INotifyPropertyChanged and make `RuntimeData` a backing-field property that raises PropertyChanged("RuntimeData") on every set. Raising on every set, even when the value is the same, keeps the code simple and is harmless. An alternative would be re-inserting the item into the dictionary after start, but that would have to happen in every page, so I prefer this. The other properties stay as they are.

A test should check that assigning `RuntimeData` raises PropertyChanged with that exact name, and that doing so with no subscribers does not throw.